Our logging helper is called `TelroNo`. The name says nothing about what the class does. Anyone reading the domain code, the forms, the Basecamp sync code or the member model has to already know that `TelroNo.EnteringMethod`, `ExitingMethod`, `Log`, `LogError`, `LogAssert` and `LogException` are tracing and logging calls. Please give the facade a plain, self-explanatory name and use it consistently across every project that logs. The goal is readability and easier onboarding. Logging behaviour, messages and return values must stay exactly as they are today.

Every logging call in this code goes through a static facade named `TelroNo`. In the `Domain` static constructor, the `FindWorkspace*` lookups, `FindTemplate`, the `Create*` branches that hit `LogAssert(false, ...)`, `SaveAll` and `loadData`, the calls are one of a few kinds. `TelroNo.EnteringMethod()` and `TelroNo.ExitingMethod(...)` bracket a method, sometimes with a message such as "workspaceID: ... was found". `TelroNo.Log` and `TelroNo.LogError` report the data path and a missing file. The same pattern repeats in `BelteVel.Forms`, `ValsaFen.Implementations.Basecamp` and `TDINETMemberModel`. Nothing is functionally wrong. The name is simply unclear, and it makes every one of these lines harder to read than it needs to be.

I want a straight rename to `Logger`, applied to the class and to every call site. I considered keeping `TelroNo` and adding a second type that forwards to it, or putting a `using Logger = ...` alias at the top of each file. Both leave two names for one thing. New code would pick either one, and the unclear name would never go away. A forwarding wrapper would also need every overload of `ExitingMethod` duplicated, including the form that returns its argument. A single rename keeps one source of truth, and the compiler finds every missed reference for me.

The call sites have to keep their exact shape. The other projects use `return TelroNo.ExitingMethod(retVal);` and `return TelroNo.ExitingMethod ( false );`, so the value-returning overload must survive the rename unchanged. Otherwise `doImportMSProject`, `doImportIGBackup`, `doShareSharePoint`, `Synchronize` and `ClearList` stop compiling, or start returning something else. The void overloads, with and without a message string, must also stay. So must `LogAssert(bool, string)` and `LogException(Exception)`. I am changing only the identifier, not any message text. For example, "CreateWorkspace used a workspaceID that was found but wasn't an item" and "Could not find dataPath: " have to read the same in the logs afterwards, so anyone grepping existing log files is unaffected.

There is a naming risk to check before I commit to `Logger`. Several namespaces will now refer to that bare identifier. If any of them already imports a library or has a local type called `Logger`, the reference becomes ambiguous or silently binds to the wrong class. I still need to look at the `using` directives in each touched project and at any referenced assemblies. If a clash turns up, that file will need a fully qualified reference. The class definition itself, its file name if it matches the type, and any reflection- or config-based lookup of the type name probably need updating too. I will search for the old name as a string, not only as a symbol.

Beyond the domain file and the three files I already know about, there are more projects that call the facade. I will do the rename solution-wide and treat any remaining `TelroNo` reference as an error. That covers comments and XML doc references, so the old name does not linger in documentation. The behaviour of the domain code itself does not change. The `FindWorkspaceBy*` lookups still scan `sItems` and return the first match or `null` exactly as before, and the loads in the static constructor stay independent.

For verification, the main check is that the whole solution builds with no reference to the old name left. A small test should pin down that `ExitingMethod` with a value still returns that same value, for both `true` and `false`. Another should confirm that a missing data path still produces the same error text through the renamed class. If there is an existing log capture in the tests, comparing the output of a `FindWorkspace` hit and miss before and after the rename would confirm that the trace lines are identical.